The Process BOM form reads its inventory settings (whether parameters are enabled, and how many quantity decimals to show) from a different configuration object than the other manufacturing and reference forms, which are moving to the shared one under GlobalConstant. So this form can disagree with them: the parameter field may show or hide wrongly, and Qty and MainQty may use a different decimal count. The form should read the same inventory configuration as the others, so parameter visibility and quantity formatting match across the screens.

Today FrmProcessBOM reads ConfInventoryIxdatix in three places. The first is the check that shows txtEnableParameter and enables Label8 only when ParameterDetails is on and the produced item's ParameterDet is set. The other two pass ConfInventoryIxdatix.QtyDecimal to FormatNumber for the Qty and MainQty cells of material rows. A comment in the cost-factor branch also names ConfInventoryIxdatix.QtyDecimal as the source of material Qty decimals. The forms that change along with this one (frmWorkOrderRef, FrmOpnJobCardOpenRef, FrmDelevryNoteRef, frmVchJobWorkAdjRef) read either ConfInventoryIxdatix, NewGlobalConstant.ConfInventoryIxdatix or NewGlobalConstant.ConfInventoryVij. Each is being moved to GlobalConstant.ConfInventoryVij. If this form kept its old object, it could drift from those screens whenever the two objects hold different values or one is loaded and the other is not.

I point this form at GlobalConstant.ConfInventoryVij as well, fully qualified like the sibling forms. I could instead keep the short name and rely on an import, or add a local alias. But the other forms spell out the full path, and matching them makes the source obvious and avoids clashes with the similarly named members on NewGlobalConstant. The fields I read (ParameterDetails and QtyDecimal) keep their names, so only the qualifier changes. I also update the comment so it names the new source and does not mislead the next reader.

Some behaviour stays exactly as it is. AltQty and SubQty stay fixed at 2 decimals through KPCurrencyFormat, and so do Price and Amount. Cost-factor rows still show Qty with 2 decimals, not the configured value. When the parameter condition is false, the Else branch still forces the field to "N", which in turn hides Button1. I only change where the configuration is read from, not these rules. Still to check: whether any other code in this form, or in files not touched yet, refers to ConfInventoryIxdatix. Also whether GlobalConstant.ConfInventoryVij is filled in before this form loads, since a config object that is never loaded would quietly return False and 0. Once nothing uses the old object, it can probably be retired, but that needs a search first.

A test should open a Process BOM for an item with ParameterDet set. With the inventory ParameterDetails setting on, txtEnableParameter should be visible; with it off, the field should be hidden. It should also set QtyDecimal to something other than 2, for example 3, and check that material-row Qty and MainQty use that many decimals. In the same test, AltQty, SubQty, Price, Amount and cost-factor Qty should still show 2 decimals.